The document-flow register code on the server imports many namespaces it does not seem to use. That ties it to unrelated parts of the server and makes the register pieces hard to build and test alone. I want it to depend only on what it really uses, with behaviour unchanged.

The file's header imports several namespaces that probably have no references left in its body. These are ZvitDocFlowInterface.ClientData, ClientData.Rst, Errors, Common and ServerData, plus ZvitDocFlowServer.Common, ServerDocFlow and Record. What the file clearly needs stays: the System ones, System.Runtime.Remoting, ZvitDocFlowInterface and its Rst namespace, ZvitData, ZvitServerData, ZvData, ZvitInterface and the NPOI namespaces. I would rather drop the stale directives than keep them or replace them with aliases. The compiler then shows plainly whether anything still needs them, and the register stops pulling in server internals for no reason.

The risk is name resolution. If a type name exists both in a dropped namespace and in one that stays, using it would already be ambiguous with both imports, so removing the import cannot silently bind to the other type; a name found only in a dropped namespace would break the build. So I still need to check that a clean build resolves the same types.

Other register files get the same trimming. A test should drive the register through IDFDocs against the test database, to confirm the search results are unchanged after the cleanup.